On the slip entry form, tapping a line in the trade grid does nothing useful. To add more of a product that is already on the slip, the user has to search for it again and retype its price. Tapping a line should instead put that line's product code, name, spec and price back into the entry boxes. The next 저장 then adds the new quantity into that same line.

Today the grid is read-only as far as entry goes, and nothing reacts when the current cell changes. So a tap gives the user no way back to a line's product. I'll handle DGTrade.CurrentCellChanged and copy columns COL_E상품코드, 2, 3 and 7 of the current row into txtPCode, txtPName, txtPNorm and TxtPrice. I use the line's own price, not a fresh lookup, so the amount matches what is already on the slip. IntProCheck should then merge the quantity into the existing line instead of adding a new one; that still needs a check. I'm not making the grid editable in place, because filling the boxes keeps every change going through the normal save path.

The catch is that CurrentCellChanged also fires on moves the code makes itself. When the detail file is read back with ReadXml, the grid moves onto the first line, and that must not overwrite the entry boxes. I'll set DGTrade.Tag to "SKIP" around ReadXml and return early when the tag is set. I also return early on an empty table, so there is no bogus row to read. The test should tap a line by mouse, check that code, name, spec and price appear, then save a quantity and check that the line's totals and TxtTotal grow.